Two summary comments in the client's data contract classes write the service's generic types with raw angle brackets, as Response<object> and Response<Item>. That is not well-formed XML in a doc comment. The generated documentation should show these type names intact, and the build should not warn about them.

Two summaries in this file name the service's generic response types with literal angle brackets. One is on the untyped answer class that reads as a flat Response<object>. The other is on the class standing for Response<Item>. In a /// summary, the compiler reads those brackets as an opening tag for an element that never closes. That probably produces a badly-formed-XML warning, and the documentation file drops or mangles that summary. The text itself is correct, so only the encoding is wrong.

I escape the brackets as &lt; and &gt;. I don't use a cref with curly braces, because these types live on the service, not in this assembly, so a cref would probably not resolve. Wrapping the names in <c> would still need the same escaping. The rest of the wording stays as it is. Other comments in the file that contain angle brackets still need a look. A check should confirm that building with documentation output gives no malformed-XML warning for this file and that both summaries render with the generic names.